PouDeclaration, NamespaceDeclaration and StructTypeDeclaration each keep their members the same way. They use a case-insensitive dictionary for lookup and a separate list for declaration order. Each class has its own copy of the Add logic that keeps the two collections in step. Because these copies are repeated, a fix or behaviour change made in one class can easily be missed in the others. I want these scopes to share a single case-insensitive, order-preserving member store. Name lookup, duplicate rejection and declared-order enumeration must stay exactly as they are today.

Right now each of the three classes owns two fields. One is a Dictionary keyed with StringComparer.OrdinalIgnoreCase. The other is a List that records insertion order. Add calls TryAdd on the dictionary and returns false if the name is already taken. Only when that succeeds does it append to the list. Lookup uses TryGetValue, and every enumeration goes through the list: Variables, AllVariables, GetDeclarations, ChildNodes, Fields and AllDeclarations. Keeping two collections in step is an invariant, and it is written out by hand three times. That is the real problem.

I plan to introduce a small generic MemberTable<T> with three members: Add(T), Find(string) and All. Find returns null when the name is missing. All is an ordered read-only list, which it has to be because AllVariables exposes IReadOnlyList<VariableDeclaration>. MemberTable needs the item's Name, so I expect to constrain T to Declaration. That constraint should probably work for VariableDeclaration as well, but I still need to check it. I considered a shared base class holding the member logic. I rejected it because these classes already have different bases: Declaration, and ScopeTypeDeclaration for structs. Composition fits better. It also lets each class keep its own Add and Lookup signatures, so callers don't change.

The edge cases I have to keep are these. A duplicate that differs only in case must be rejected. A rejected duplicate must not show up in the ordered list. The first declaration must win on lookup. Lookup of an unknown name must return null, not throw. Declaration order has to survive, because ChildNodes and AllDeclarations depend on it for walking the tree. Once the dictionaries are gone, nothing in these files uses System any more, so that using directive can be dropped. I also need to check whether other scope classes in the project repeat the same pattern.

Tests for MemberTable should cover several things. Adding "Foo" and then "FOO" returns false the second time. Find("foo") returns the first item. All keeps insertion order and leaves out the rejected item. Find on a missing name returns null. The existing tests for the three scopes should pass unchanged.